In the singer's mouth controller, the status handler and the volume-driven scaling code use local variable names that refer to a tub, even though they deal with the singer and its mouth. This misleads anyone reading the file. The names should describe what the values actually are, with no change in behaviour.

OnStatus reads the singer's status as a DESsingerStatus and stores it in a local called tubStatus. When that status is idle, it shows the singer_mouthClosed sprite. The volume handler clamps the event value to the range 0.4 to 1. It computes volume * scaleFactor + scaleMinimum into tubScale, passes that to scaleCalc, and starts the tween. Both values belong to the singer's mouth, so "tub" is probably left over from similar code elsewhere in the Bath namespace. I'm renaming the locals to singerStatus and mouthScale to match their types and their use.

Both are method-local, so nothing outside these methods refers to them, and the rename touches only their declarations and uses. The status check, the clamp bounds and the scale arithmetic all stay exactly as they are. This is purely about readability, so no new test is needed. Existing behaviour, such as the idle sprite selection and the computed scale for a given volume, should come out identical.